Channels that have no Rayfin camera or no presentation input behind them break the channel service: reading back a channel's input type or stopping all channels throws instead of reporting "None" and stopping cleanly. Separately, applying a profile to one channel can stop another channel's presentation input when those inputs are not listed in Id order. Each channel should read back and stop only its own sources, and a missing camera or presentation input should simply be skipped. Both matter because mixed hardware setups and unordered input lists are normal in the field.

When a profile is executed for a channel, `ChannelService` picks that channel's presentation source by sorting `cloudSources` by `Id` and then taking the channel index. The comment above that line admits that `StopAsync` indexes `cloudSources` without sorting, so the two only agree when the array is already in Id order. If the second channel's input has the lower Id, executing channel 0 grabs the wrong `PresentationInputVM` and stops it. The other places index `cloudSources` directly by channel, so I'll drop the sort and do the same here. The alternative would be sorting everywhere, but that still ties a channel to Id order instead of its position, which isn't the mapping the rest of the service uses.

The null-hardware problem has several entry points. `GetInputType` dereferences `rayfinServices[index].RayfinInput` unconditionally, and `CreateRayfinInputState` only checks `SKUService.ShowRayfin`. I'll make the Rayfin lookup null-conditional and have `CreateRayfinInputState` return null when there is no service at that index. In the stop routine, the handler removal at the end already guards `captureSource` but unsubscribes from `livesource`, `ethernetSource`, `cloudSource` and `rayfinSource` without checks. A null presentation input, or the null Rayfin state, probably reaches there as a null, so each unsubscribe gets a guard. The rest of that routine likely needs a look to be sure nothing earlier dereferences those sources.

For tests I'll add a helper that builds the service from arrays of ethernet sources, presentation inputs and cameras. One test uses a single channel with null camera and presentation entries, and checks that the type reads back as `None` and that `StopAllAsync` stops a started ethernet source. The other uses two presentation inputs out of Id order and starts the second one. It then runs a `None` profile on channel 0 and asserts that the second input is still started.